The main Android activity is fragile and noisy. Every lifecycle step (start, resume, pause, stop, back press) shows a debug toast to the user. Resuming assumes a window already exists and can fail when there is none. Notification and deep-link handling is spread over several racing paths, one of which waits on a background thread with no time limit. The activity should be slimmed down so that start-up and resume are quiet and predictable, the rest of the app can reach the running activity, the system back gesture goes through the modern dispatcher, and a test harness can drive the activity's lifecycle directly.

Today `OnCreate` calls `HandleIntent` first, then `Platform.Init`, then posts a closure to the main looper. That closure tries to hook `OnWindowCreated` onto `App.Current.Windows[0].Created` and retries once if no window exists yet. `OnWindowCreated` and `OnResume` each do nearly the same work. They reset `NotificacionGestionada` on an `IMainPage`, call `CMauiApplication.Current.SetCurrentActivity`, and, when `SemaforoOnline` is `ON`, pass `Intent` to `Notificaciones.GestionNotificacion`. Every lifecycle override except `OnCreate` and `OnDestroy` also calls `AndroidToast.avisoToast`, so users see toasts for things like "Activity - OnPause".

Several problems come out of this. `OnResume` indexes `Windows[0]` without checking the count. The two paths race, which is why the code unsubscribes `OnWindowCreated` from both places. The single retry means the window-created handler can silently never attach. `HandleIntent` only acts on a `SHOW_MAP` action with data and a `questId`. It then runs `Task.Run`, polls `Shell.Current` every 50 ms with no timeout, and calls `GoToAsync` off the UI thread. The activity also depends on `CymeTec.MAUI.Models` types (`IMainPage`, `CMauiApplication`), which ties it to that layer.

I considered patching each of these in place: guard the window count, add a timeout to the poll, marshal the navigation to the UI thread. That would keep three competing entry points alive. I would rather strip the activity to its lifecycle duties. Notification and deep-link routing should live in one place outside the activity. Where that ends up still needs a look across the project, so I am not assuming it already exists. `OnNewIntent` still replaces `this.Intent`, so whatever consumes notifications later can read it from there. The `CymeTec.MAUI.Models` using goes away with the code that needed it.

Other code needs a handle on the running activity without going through `CMauiApplication.SetCurrentActivity`. So I expose static `Instance` and `Context` properties, both assigned in `OnCreate`. For back handling, I register a callback on `OnBackPressedDispatcher` with `this` as lifecycle owner instead of relying only on the deprecated override. The `OnBackPressed` override stays and just calls the base, so the dispatcher still runs. The callback type it uses has to be written. `Platform.Init` gets wrapped in `#if ANDROID`, so the file also builds where that symbol is absent. I expect that to be the test host, which is not an Android build.

There are edge cases. Statics set in `OnCreate` outlive the activity, and a recreated activity overwrites them. The test helper's reset clears static fields whose names contain "instance", which should catch `Instance`'s backing field. I am less sure about `Context`, and that needs checking. I also need to confirm nothing else still calls the removed `HandleIntent`, or still expects `NotificacionGestionada` to be reset on resume. Any remaining calls to `SetCurrentActivity` elsewhere should be reviewed too.

A test should start the app through the helper that builds `MainApplication` and runs Create, Start and Resume on a fresh `MainActivity`. It should pin down four things. No exception occurs when no window exists at resume. No lifecycle toast appears. `MainActivity.Instance` is the activity that was just created. After a restart on the same data, `Instance` points to the new activity rather than the old one.